The test host lets the player's scripted clicks, taps and typing reach buttons and map objects while a tutorial overlay is still on screen. A real player can't do that, because the overlay takes the touch. As a result, the tests pass through tutorial steps that would block a person, and they can't catch flows that get stuck behind an overlay. The host should refuse input that the tutorial overlay covers and say so, and a click that hits the overlay should fail the test. The suites should then tap through each tutorial prompt the way a player does.

Today the tutorial tests carry a private static helper. It keeps clicking "Tutorial" for as long as the host answers with a string ending in "TutorialNext()", and waits 60 frames between taps. Nothing else in the suites does this. Other tests open Friends, Transaction, Ranking or the car mission and click straight on, as if no overlay were there. That works only because the host's Click, Tap and Type never ask whether the tutorial panel sits on top. Tap checks only whether some popup or page other than the main page covers the map.

I'm giving the host a shared covered check that Click, Type, Tap and the iso-object path all consult. When the overlay is in the way, they return a message beginning "the tutorial overlay". In the test-side game wrapper, Click already fails on "no handler", "nothing open" and the hidden, locked and not-interactable cases, so I'll add that prefix to the same pattern. A tap swallowed by the overlay then fails at the call that caused it, not several steps later in a confusing state assertion.

That makes tapping through a need for every suite, not just the tutorial one. So the loop moves onto the game wrapper next to Click and Tap, with the same stopping rule: stop when the overlay closes, or when it stops answering TutorialNext() because it now waits for a real move. The tutorial tests drop their private copy and call the shared one. The friend, market, transaction, ranking, car-mission and level-up tests call it right after the action that opens a first-time tutorial. Keeping the old rule matters, because the loop must hand control back at steps where the player is meant to press an actual button.

Two spots in the tutorial run need more care. After typing "Bistro" and before pressing ButtonComfirm, I'll let 60 frames pass. Likewise, the lucky-draw sequence gets split so that 60 frames pass before pressing LuckyDrawItem(Clone)/ButtonConfirm, because the drawn card shows bubble text first. The likely cause is that while a bubble is still appearing, the overlay counts as covering the screen, so the next press would now be refused. I still need to check how the covered check tells a waiting overlay from a talking one.

The level-up step currently does one Click("Tutorial") and then ButtonClose. If the level-up tutorial has more than one prompt, ButtonClose would now hit the overlay and fail, so it switches to the loop as well. The daily-mission claims in the level tests get the same treatment.

The tests should pin down several things. Each suite that meets a first-time tutorial gets through it only by tapping. The tutorial run still reaches the same tutorialStep values, coin and gem deltas, the staff slot and the null top TutorialPanel at the end. The repeat-visit loops still assert that the overlay appears only on the first round. If the host ever lets input through the overlay again, or a test forgets to tap through, Click's pattern should turn that into an immediate failure.